Typing in certain text boxes fires unrelated command handlers. One example is typing in Text簡ベタ基礎外立重下, which reruns the performance-display wall-quantity recalculation on every keystroke, including its warning. Each such text box should only accept input, and each button or menu should act only when clicked.

Button性能表示壁量再計算_Click has Text簡ベタ基礎外立重下.KeyPress in its Handles clause. Its own summary notes that this makes it run on every key typed in that box, warning included. The same kind of stray KeyPress (and other) wiring sits on many maincad handlers: printing, room tidy-up, zoom, view toolbar, the ベタ基礎 page toggles, and more. The text boxes have nothing to do with those commands, so typing runs them. I drop the extra event from each Handles clause and leave the real Click, CheckedChanged or KeyPress event in place. I don't add guards inside the handlers, because the wiring itself is what's wrong.

The now-stale summary lines that describe the KeyPress behaviour should be fixed too. The unused form field iiv% also goes. Before removing it, I still need to confirm nothing else in the project uses it. A test should check that typing in the affected text boxes no longer runs these handlers, and that clicking their buttons still does.